The reference loader in BaseLibNet2020 and the `BindingDictionary` in TeltaZo call ordinary framework operations through static helpers with unclear names, nearly all named `UncheckDisk`. Examples are hooking assembly-resolve events, reading the executing assembly, comparing strings, enumerating, and combining delegates. Nobody can tell from these call sites what the code does, so reviewing it or fixing bugs means chasing each helper. The wanted outcome is readable code that states these operations directly, with exactly the same behaviour. The same cleanup is being applied across the other controls in the library.

Right now the static constructor of `ReferenceLoader` wires two resolve handlers, `ResolveFromManager` and `ResolveEmbeddedAssembly`, and loads a "manager" assembly. Every step runs through a helper on some unrelated-looking type (`ToolbarConverter`, `ActivatorResolver`, `PartitionToken` and so on), each called `UncheckDisk`. The handler bodies are the same: resource names, lengths, equality checks and stream reads all go through wrappers. The comments already describe the intent. Handlers hang off the current app domain's `AssemblyResolve`. The resource name is the simple assembly name with a `'&'` appended. The embedded resource is loaded only when the requested name matches, and the manager assembly is returned when one of its manifest resource names equals the requested name. The wrappers hide that intent and add nothing I can see.

I plan to replace each wrapper with the plain framework call that the surrounding comments and types make obvious:
- `AppDomain.CurrentDomain.AssemblyResolve +=` for the two handlers.
- `Assembly.GetExecutingAssembly()`.
- `assembly.FullName`, `IndexOf(',')` and `Substring` in `GetResourceName`, then `string.Concat` with the boxed `'&'`.
- `GetManifestResourceStream`, `GetManifestResourceNames()` and `items.Length`.
- `args.Name ==` comparisons.
- `Assembly.Load` on the bytes.

For the manager I use `Assembly.LoadWithPartialName(c)`. It is obsolete and will raise a compiler warning, but it takes a partial name and returns null instead of throwing when nothing is found. `ResolveFromManager` relies on that, since it short-circuits when `manager` is null. Swapping in `Assembly.Load` would change failure behaviour inside a static constructor, so I am not doing that here.

The stream read is the one place I have to be careful. The old helper took `97L` and the stream, and its meaning is unclear. The natural reading, given the comment about reading the embedded resource, is to read the rest of the stream. So I use a `BinaryReader` with `ReadBytes((int)(e.Length - e.Position))`. That needs a check against the helper's actual behaviour before I trust it. The `(Assembly) null` fallthroughs and the null-manager early return stay as they are.

In `BindingDictionary` the changes are smaller:
- The enumeration loop becomes `enumerator.MoveNext()`.
- The null-key path throws `new Exception(...)`, keeping the same message argument from `AddinStream.UncheckDisk(432)`. I leave that string source alone, because it is a lookup and not a wrapper around a framework call.
- The `where` event's add and remove accessors use `Delegate.Combine` and `Delegate.Remove` with the same cast to `WhereEventDelegate`.

The other controls get the same treatment. Examples are `Refresh()`, `m_links.Clear()`, `text.IndexOf`, `gk.AddRange`, `this.Padding`, `LicenseManager.UsageMode` and `DefaultModifiedTime`. Once nothing calls the old helper types, they are probably dead and can be removed, but I need to confirm that across the project first.

Tests should pin down the behaviour that must not move:
- `GetResourceName` returns the text before the first comma of the full name, followed by `'&'`, and returns the whole name plus `'&'` when there is no comma.
- `ResolveEmbeddedAssembly` returns null for any request whose name differs.
- `ResolveFromManager` returns null when the manager is null or no manifest resource name matches.
- In `BindingDictionary`, adding an item with a null key throws.
- Subscribing and unsubscribing a `where` handler changes which values the list exposes, and with no handler every dictionary value is listed.